The server's translation memory manager can only be reached through its shared Instance because its constructor is private, so code that wants to create its own manager cannot. It should be constructible directly while the shared instance keeps working for existing callers.

Today the class holds a private static readonly field created at type initialisation. A read-only Instance property returns that field. An empty private constructor blocks every outside `new ServerTranslationMemoryManager()`. The private constructor is the only thing stopping direct construction, and it does nothing else.

I will drop it, which leaves the compiler's public parameterless constructor. I will fold the field and property into a getter-only auto-property with an initializer and give it a summary. The alternative is to keep the field and just make the constructor public. That works, but the auto-property says the same thing in one line, with the same semantics: one static backing field, set once, never reassigned. The class has no static constructor before or after, so initialisation timing should not change.

Existing uses of Instance compile and behave as before. What still needs a look is whether anything relies on there being only one manager. That is probably fine if it keeps no per-instance state, but I have to check the rest of the class.

A test should pin two things. Instance returns the same object on repeated reads. A directly constructed manager answers GetGlobalInfos the same way Instance does.